Skipping a movie does not clean up everything it started. If a prefab event is still running, its object stays on the canvas, the dialogue panel stays up, and the manager may keep waiting for it to finish. Separately, a tap made just before a movie ends can carry over, so one tap on the next movie skips it outright instead of showing the skip prompt. Both should be fixed.

When a skip is confirmed, the skip path ends the movie text and calls MovieMusicManager.SkipMusic, but it never touches the prefab that the prefab event spawns. The manager creates that object and calls StartMovie on it, then keeps no reference to it. I will store the MoviePrefabBase when it is created and, on skip, call a new EndMovie on it if one exists. EndMovie puts the cutscene canvas back under its parent, moves the dialogue panel offscreen, calls SetPrefabBehaviorDone and destroys the object. The destroy matters: checking the Unity object as a bool means a prefab that has already been destroyed reads as absent and is skipped. Finishing the prefab inside its own class, rather than having the manager take it apart, keeps its knowledge of its own canvas in one place.

For the carried-over tap: where waitForSkipCoroutine is stopped, probably when a movie finishes, the field still points at the dead coroutine, and recentInput stays true if a first tap landed just before. I will null the field and clear recentInput there. The test loads the autosave twice, taps shortly before the first replay ends, then taps once on the next replay. It asserts that "Tap again to skip" is shown and that CityNight is still on screen.